Two editor behaviours are wrong. First, the rating gauge only ever climbs. Raise a rating and it creeps up to the new value, but lower one and the gauge never comes back down to it. It should step towards whatever the rating box now holds, in either direction. Second, several small fields show the raw stored number starting at 0, while they are meant to be read starting at 1. Those boxes should show the one-based value, and saving must still write the same bytes to the edit file as before.

CountStatChanges checks each of the gauge's values (Value1 to Value6) against its box, such as firstUpDown or RatingUpDown1. When RangeValidator.IsDifferent says they differ, it adds 1L. It never looks at which side is larger. A gauge above its rating therefore moves further away on each call and cannot settle. The fix is to pick the sign from a comparison: add one when the gauge is below the box and subtract one otherwise. This keeps the "one step per call" pacing that the animation depends on. I am deliberately not snapping the value straight to the rating. The Value6 branch already keeps the two category-index tests exclusive, so each call still moves it by at most one step either way. The comment there should say "steps" rather than "rises".

For the one-based fields, the writer in the save code should subtract 1 before packing. This applies to numericUpDown02, numRatingOne and some of the 3-bit fields in block7. The stored bits then stay the same while each box shows the stored value plus one. The loading side probably needs the matching plus one, and the box minimums and maximums need a look so that 0 cannot be entered.

For tests, the existing save test keeps its expected "00FE03EC" and "FF01FC03" text and the file bytes. Only the entered values change: the fields at the one-based positions get one more, so 3 becomes 4, 0 becomes 1 and 7 becomes 8. That pins the offset in both directions. A new test sets firstUpDown to 80 and then to 50. After each, it pumps messages until Value3 matches or a bounded number of rounds passes, then asserts the match. That proves the gauge reaches the rating from below and from above. It probably relies on a timer driving CountStatChanges.